The acc3mars backtest does nothing at the moment: its worker method is empty, so a run produces no trades, no equity and no result entry. It should backtest like acc: enter on an acceleration within the time window. It should exit on stop loss, on break-even (armed at BE points, exiting at BEprf plus commission), on a first target of Prfb points, or by "accordion" when the slope fades before profit reaches accb. EOD/EOW closes should apply. The results grid should show the first-target count instead of the TP count for this strategy, so the runs can be compared.

Today BT_acc3mars_bgw takes the worker, the event args and nine parameters but has an empty body. It never increments NbBT, never calls resetBT, and never fills a BTs entry. Whatever the form does after the run has nothing to show for acc3mars. The parameters map to a time window (deltaTdeb/deltaTfin in the same HHMM form acc uses), then Prfb, SL, BE, BEprf, accb, slip and ACC.

I'll build the loop on the acc pattern. It has the same progress reporting and time-estimate text, and the same doACC window test that handles wrap-around past midnight. Slope is measured against deltaP over at least triggerT seconds, and the spread must be under delta points. The key difference is that the slope keeps being measured while a position is open. Rather than a second measurement path, I reuse the same block. When mp is 0 an acceleration opens a trade. Otherwise, with deltaP non-zero, I set accFail when mp*slope/deltaTick is at or below ACC*point, meaning the move no longer accelerates in the trade's direction. accFail is cleared on every tick, so it only acts on ticks where a measurement actually happens.

Exits are checked in a fixed order: SL, then arming and hitting BE, then Trd1 at Prfb plus commission, then the accordion. Each later check requires mp != 0, so one tick closes at most once. Some details need care. SL of 0 means no stop, so SL_price is 0 and is skipped. The SL price is kept at least 5 points beyond the current opposite price. BEok and accbok reset only when flat inside the window. accbok latches once profit reaches accb, after which the slope can no longer close the trade. Day and week ends close through the existing eod_ok/eow_ok path, reporting BE_price or SL_price as the stop. A position still open on the last line is recorded as "Open". Devise depends on typepaire so that the commission converts to price.

At the end I fill the BTs entry like the other strategies. It stores the raw p1..p9, with p7 going into ACCb, plus nbSL, nbBE, nbEOW, nbEOD, and the new nbTrd1 and nbAccFail. I still need to check that the BT structure has ACCb, nbTrd1 and nbAccFail. I also need to confirm that nbextTrd1 and nbextAccFail exist, are reset by resetBT, and are incremented by UpdateStats for the "Trd1" and "AccFail" exit types; otherwise the counts stay at zero.

The results grid currently always shows "nbTP" next to TotalCom. For acc3mars it should show "nbTrd1" from nbextTrd1 instead, while other strategies keep nbTP. The grid's row with the "nbEOD/nbEOW/AccFail" label should carry the accordion count; that wiring probably needs a look too.

Tests should drive the form with one tick per second on a single day, over an all-day window with small parameters. One run should rise straight to Trd1 and show equity and "nbTrd1" equal to 1 in the grid. A longer sequence should pin each exit in turn: Trd1, BE, AccFail, SL on a sell, and a final buy that passes accb and stays "Open". The test should assert the entry sides and exit tick indices. It should check that the BE exit price equals entry plus BEprf points plus commission over devise, and that nbAccFail and nbSL are each 1.